The hierarchical grid does not work. With HierarchicalGrid turned on, expanding a row never shows a child grid beneath it. Asking for a row's child or for a grid's parent throws NotImplementedException, and so does toggling a child's visibility. Users of GridControl need master/detail views. Expanding a row should create its child grid through the InstantiateChildAt and InitializeChildAt hooks and show it in the space under the row. Expanding again should hide it, and DeleteChildAt and DeleteChildren should destroy children. The row and column counts that clients see must still reflect only their own data.

Today MFCGridControl's ctor allocates a GCHandle for the managed GridControl and stores it only in GridForm. ParentGridForm and m_HierGrid stay unset, and OnShowChildGrid just throws. The hierarchy support in the engine is reached through an IGXExHierarchyGrid interface embedded at offset 1820 of the control. The callbacks that create or attach a child get that interface pointer and need to find their way back to the owning control and its managed grid. Without m_HierGrid allocated, the helper that enables the hierarchy has nothing to work on. Without a way from an interface pointer to the managed control, GetChildAt and GetParent cannot return anything useful.

I plan to declare m_bHierarchyMode at 1908 so EnableHierarchicalGrid can set it alongside the view flags. In the ctor I will set ParentGridForm to the same handle as GridForm. I will also allocate a zeroed InternalArgs for m_HierGrid. Free has to release both that block and m_abShowChildGrid, and it must do so before the struct itself is freed. OnShowChildGrid will forward to the hierarchy-grid helper with the record number and the show flag. I will add a static FromHierarchy that subtracts 1820 from the interface pointer and resolves GridForm's target. It should return null for a null pointer, because looking up a child with creation off returns nothing.

The count helpers also need changing. In hierarchy view the engine keeps 2n+2 rows and n+2 columns, so the client-facing row and column counts have to map back down to n. The column mapping must leave n unchanged when it is 1 or less. A test should check several things. Expanding row 1 instantiates exactly once, and the child sits directly under the row's drawn rectangle. Expanding again hides the child. DeleteChildAt disposes it, and the parent's RowCount stays at 3 throughout. Forced creation should expand the row. Child height should be capped at 200.